The material lookups in the import code build their own FilteredElementCollector queries inline, unlike the rest of the codebase, which already has shared helpers for this. Route both lookups through the shared Revit helpers so element queries are consistent and easier to maintain.

Right now getStructuralMaterials creates a FilteredElementCollector on m_document, filters OfClass(typeof(Material)) and casts, then keeps materials for which MaterialHelper.getMaterialProperties succeeds and sorts them by name. getMatchingMaterial repeats the same collector setup and takes the first Material whose Name equals source.Name, returning its Id when found. Both repeat boilerplate that the BrareRio.Revit namespace probably already wraps: a generic collectElements<T> extension on the document and a Common.getElement<T>(document, name) lookup. I'll import that namespace and use those instead of adding yet another local helper.

The behaviour has to stay the same. The filtering, ordering and null check after the lookup stay as they are. I still need to check that getElement<Material> matches names exactly and case-sensitively, and that it returns null rather than throwing when nothing matches, because the existing null check relies on that. A test should pin down two things: the material list is still filtered and sorted by name, and a material whose name is missing still falls through past the null check.